Crash reports sent from SendErrorEvent put every parameter value into the query string exactly as given. Values such as log text, which can hold spaces, ampersands, equals signs or newlines, break or shorten the request. Every value should arrive intact, whatever characters it contains.

CrashLogUrlBuilder.AppendParam puts an "&" before every parameter except the first. It then writes name, "=" and the raw value into its StringBuilder. SendErrorEvent passes session fields, falling back to _undefinedStr when one is null, and probably also the log text. The comment there even says values go in "exactly as given". So a value with "&" or "=" splits into fake parameters. Spaces, "#", newlines or non-ASCII characters give a malformed URL or get cut off.

The fix belongs in AppendParam, so each caller does not have to encode on its own. I wrap the value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That is right for a single query component, and it keeps the "&" and "=" separators intact. Names are fixed literals such as "client_version", so I leave them alone. EscapeDataString throws on null. The fallbacks cover the values I can see, but the other AppendParam call sites, such as any that pass additionalLog, still need a look for null. Large logs may also hit EscapeDataString's length limit on older runtimes. I also update the comment in SendErrorEvent to say values are URL-encoded. A test should build a URL with a value holding "&", "=", a space and a non-ASCII character, and check that the output has exactly the expected parameters and decodes back to the original.